The codebase has many casts that do nothing: conversions to a type the value already has or converts to implicitly. They add noise, trigger analyzer warnings and make readers wonder whether a conversion matters. The request is to remove these redundant casts across the fragments and view models without changing behaviour, including the quality-control rule mapping of warning and overtime hours.

In QualityControlRuleMgrFgmV2VM, the edit path and the add path both build a QcCaseCheck from fgm.Model. Each casts BeforeTime and DelayTime to long? before assigning them to WarnHour and OverTime. The two paths differ only in whether Rule.Id is copied into ruleData.Id. The casts are probably there because the model properties were once a different type. If BeforeTime and DelayTime are now long?, or a narrower integer type that widens implicitly, the casts are pure noise. I need to confirm their declared types first. If either is a floating or decimal type, dropping the cast breaks the build, and silent truncation must not slip in. A null value has to stay null on both paths.

I'll fix both paths the same way so they stay parallel rather than pulling them into a shared helper. That would be a separate refactor. Other files need the same cleanup: the HCEmrView cast on EmrView, the fully qualified His cast before HospitalCode, and the (DateTime?)null in a conditional that now target-types. A test should check that saving a rule, new or existing, still stores the same WarnHour and OverTime, nulls included.